The new threshold kneepoint generator adapts the microphone location effect onto the stimulus grid using InterpolationCurveFittingPi with UsePointwisePiCalculatedValuesToEndsOfSpectrum. Nothing in GetInterpolatedValue says what that pairing does, so readers cannot tell how values between and beyond the bands are estimated. The comment should say so.

GetInterpolatedValue begins by computing a straight-line estimate with InterpolationHelper from the previous and next points. It passes a log-frequency flag only when the algorithm is LogX. The current comment says this estimate serves extrapolation, Linear and LogX, and that Weighted later replaces it with its own blend. It does not cover InterpolationCurveFittingPi, and it says nothing about UsePointwisePiCalculatedValuesToEndsOfSpectrum. The new ThresholdKneepointGenerator passes that pair when it adapts the microphone location effect onto the input spectrum's definition. Anyone checking what the kneepoints are built from will end up reading this method.

I am only extending the comment, not changing behaviour. It will say that the Pi algorithm is this piecewise line between bands, and that the Pi-to-ends extrapolation carries the same line on past the outer bands. Before I write that, I still need to read the extrapolation branch further down the method, to confirm the extrapolation really uses this value and nothing else. Because no logic changes, no new test is needed. An existing adaptation test could still pin down the value at a point between bands and at a point beyond the outer bands.